The card-reading forms cannot show card images when the program runs outside Windows, for example under Mono on Linux or macOS. Opening the card spread, drawing the card backs while shuffling, or showing the significator fails because the image files in the Karty folder (and the Tarot folder elsewhere) are not found. On Windows everything works. The card backs, significator and individual card pictures should load on every platform the program runs on, with the same files and the same behaviour on Windows as today.

Today every image path in this form is built by concatenating Application.StartupPath with a literal such as "\Karty\Rewers.bmp", "\Karty\Rewerso.bmp" or "\Karty\Cassino_" plus a two-character number from Strings.Right(Str(...), 2). On Windows the backslash is a directory separator, so the path resolves. On a Unix-like system the backslash is an ordinary file-name character, so the runtime looks for a file literally named after the start-up directory's last folder followed by "\Karty\Rewers.bmp", in the directory above the start-up directory. New Bitmap then throws, and the card backs in the picKarty loops and the imgSygnifikator picture never appear.

The smallest fix that works everywhere is to use forward slashes in these literals. Windows file APIs accept "/" as a separator, so Windows behaviour stays the same, and Unix resolves the path correctly. I could rewrite each call around Path.Combine or Path.DirectorySeparatorChar. That is arguably cleaner, but it would mean restructuring every concatenation that also splices in the Str/Right number, and it gives no practical gain here. A literal character swap keeps each line recognisable and keeps the file-naming logic alone, including the leading space Str leaves before single-digit numbers.

That naming logic is an edge case worth keeping in mind. Names such as "Cassino_ 5.bmp" keep their space, and on a case-sensitive file system "Karty", "Rewers.bmp", "Rewerso.bmp" and the "o.bmp" reversed variants must match the names on disk exactly. I still need to check the installed files for that. The same pattern appears in the shuffling code that loads Rewers.jpg and Rewers.bmp, in frmKarty3 where sciezkaTarot and frmKarta.imgKarta are built, and in frmWłasny for both the Karty and Tarot\Arkan paths. All of these have to change together, or the program will fail at a different screen instead. A project-wide search for "\Karty\" and "\Tarot\" should find any remaining ones.

A test should start the card form under a non-Windows runtime and confirm that the back images, the significator for a value below 11 and one at 11 or above, and a reversed card all load. On Windows it should confirm the same images still appear.